The device search panel's code-behind is harder to read than it needs to be. Several locals carry throwaway names like "tmp" and "obj" that say nothing about what they hold. In one place "tmp" is a dialog and in another it is the IP history string being assembled. The class declaration also lists a framework interface that the markup-generated half of the class probably already covers. I'd like these names to describe their contents and the redundant declaration dropped, with no change in behaviour, so the search logic is easier to follow and maintain.

The search user control does three things in the spots I care about. On an FTDI enumeration failure it shows a SearchFTDIExceptionPrompt and kills the process. When saving history it builds a pipe-separated IP string from comboBox_IP.Text plus up to five older entries that still pass CheckIPTCP or CheckIPPLC, then assigns it to Settings.Default.IPHistory. The open-selected and open-synchro handlers walk DataGrid_Devices.SelectedItems and cast each entry to FoundDevice. None of this is wrong. The trouble is naming: "tmp" means a dialog in one method and the accumulating history string in another, and "obj" hides that these are grid rows.

I'll rename the dialog local to prompt, the history accumulator to history, and the loop variable in both button handlers to item. The sibling control that shows the same FTDI prompt uses "cc" for that dialog, so I'll give it prompt too and keep the two places consistent. I'm leaving tmpIP, tmpPort and tmpSlot alone. They are out parameters whose values are thrown away, so "tmp" actually fits them.

The class header also declares System.Windows.Markup.IComponentConnector explicitly. For a XAML-backed partial class the generated half probably declares it already, so repeating it in code-behind is noise. I'll remove it from the header. I still need to confirm the build goes through with the generated file supplying the interface, and that nothing casts this control to IComponentConnector in a way that depends on the handwritten declaration.

Every change is a rename or a removed redundant declaration, so behaviour must stay identical. The important thing to check is that each rename stays inside its own method scope and nothing accidentally captures a different variable. A regression test should pin down the history composition: the current text comes first, followed by at most five older entries that parse, joined by "|". Older entries that fail both checks are dropped, and the value is set without being saved here. Beyond that, the project building and the open buttons still opening every selected FoundDevice is enough.